The serial issue Excel export builds its filter criteria (text equality and date ranges) by converting each filter value to a string, even though the values are probably strings already. The conversion is redundant and can fail on a missing value. The export should pass the values through as they are.

In SerialIssueExportExcelService, the filter-building code creates criteria entries with FieldValues, FieldOperator and DataType. There is one "EQ" entry of type "TEXT", and a "GE"/"LE" pair of type "DATE" for ranges. Each value is passed through ToString() first: fieldValue, fromFieldValue and toFieldValue. Since these values can probably be assigned to FieldValues directly, they are most likely strings already. Calling ToString() on a string adds nothing. If the value happens to be null, the call throws a NullReferenceException instead of letting the criterion carry a null. I'll assign the values directly in all three places. That keeps the operators and data types unchanged and removes the redundant conversion.

I still need to confirm the declared types of these locals and of FieldValues. If any of them is not a string, this would change behaviour rather than just simplify it. A test should build an export request with a text filter and a date range and check that FieldValues holds the exact input strings. It should also check that a null or missing value no longer throws while the criteria are built.